Several standard-collection lookups use cryptic or misleading collection type names. The card status insertion reason is resolved from a type called CrdStatusCodeInsertReason. Reading the lookup should make plain which reference list a value comes from, so that the wrong list is not picked by mistake.

The InsertionReason getter resolves the reason through RStandardCollectionPull.GetStandardCollection with RStandardCollectionTypes.CrdStatusCodeInsertReason. It does so only when InsertionReasonID is positive and not null. The InsertionReasonCode setter uses the same type unless the code is Unknown. The abbreviated name hides that this is the card block insertion reasons list. Elsewhere the same list is even fetched under QUARATORCardStatus, which probably means different names have been pointing at the same data. That is why I want to move every reference onto one readable name, CardBlockInsertionReasons, rather than keep adding aliases.

This is a rename of the enum member. The IDs, the positivity check, the Unknown guard and the RaisePropertyChanged call all stay as they are. The enum definition and every caller have to switch together, including the cancellation-reason lookups and the other renamed types such as SourceIdTypes, PayOutMethod and ExternalSystemNames. Otherwise the build breaks. A test should check that a known positive ID still resolves to the same item, and that zero and null IDs still leave the reason unresolved.